Unloading one asset bundle through the manager currently wipes every cached bundle reference, so other bundles that are still loaded get forgotten and re-downloaded. Also, two overlapping downloads of the same bundle can collide when they cache it. Only the requested bundle should be affected, and duplicate loads shouldn't break anything.

Right now Unload looks up the key, unloads that bundle, and removes its entry from dictAssetBundleRefs. Then it calls Clear on the whole dictionary. So every other cached AssetBundle reference is dropped while its bundle stays loaded. A later download of one of those URLs would then fetch and load a second copy. I'll remove the Clear call and rewrite the summary comment to match. The object cache is still left alone, as it was before.

The download path has a related problem. After the WWW request yields, it calls Add with keyName without checking the key again. If two coroutines request the same url and version before either one finishes, the second Add hits an existing key. That probably throws. Instead of adding blindly, I'll check ContainsKey. If another download already cached the key, I'll call Unload(false) on the new duplicate bundle so it doesn't linger, and keep the first entry. A test should start two concurrent downloads of one key and check that there is no exception and exactly one entry. It should also check that unloading bundle A leaves bundle B cached.